The report download readers in Report.Bll.ReportDownload name their CsvReader parameter just "a", so every field read in the Read overrides looks like a.GetField<long>(3) and is hard to follow. The parameter should get a descriptive name in all of these overrides, with identical parsing behaviour, to make the code easier to read and review.

Each Read override, here the one returning MAccountRegion, takes a single CsvReader parameter called "a". It maps positional columns to model fields: date from column 0 via MyConvert.ToDateTime, plan and region IDs and names from columns 3–6, impressions, clicks and cost from 7–9, and CPC from 11. CTR is not read from the file; it is computed with Ctr(m.RClick, m.RImpression). The one-letter name says nothing about what the object is, and it recurs on nearly every line. I'll rename it to aReader. That keeps the "a" prefix the code seems to use for arguments and says that it is the reader.

This is a rename only. Column indices, types, and the Ctr call stay exactly as they are. The same rename applies to the sibling readers for group, city, keyword, template and query-word reports so they stay consistent. A parameter rename does not affect the override signature, so callers and the base class should be unaffected; there are probably no named-argument call sites, but I'll still check for them. Existing parsing tests, if any, should keep passing unchanged, and no new tests are needed.